When a lookup column has a list view filter set, the drop-down respects it, but the picker dialog still offers every item that meets the column's filter conditions. That includes items the view excludes. The dialog should apply the same view filter, so both ways of choosing a value offer the same items.

Today CommonLookupPickerData carries the web, the list, the row limit and the FilterConditions. AppendFilterConditions turns each condition into a query operand and ANDs it into the query. Nothing about the column's ListViewFilter reaches the picker. The view's Where clause is applied only inside GetFilterQuery, where it is read from FilterParam.ViewId. That is why the dialog ignores the view. I could copy the view-parsing code into the picker data, but I'd rather pull it out of GetFilterQuery into one internal static helper, AppendViewFilter. Both paths can call it, so the parsing lives in one place.

The picker data needs a ViewId, filled from ListViewFilter when the column builds it. AppendFilterConditions then calls the helper after the conditions. The helper has to allow an empty id, a view that is missing, and a view whose Where is empty; the current checks already handle those. A test should build a view with IsNull on Parent and assert that the drop-down query and the picker query both return only the top-level item.